The timer handler that fires when a ranged playback (a start time plus a play length) runs out is named timer_Tick1, which says nothing about its job next to timer_Tick. Give it a name that says it ends the range, with no change in behaviour.

Today, the play routine unhooks timer_Tick and timer_Tick1, and when a start time and play length are both above zero, it sets the timer interval to PlayLenth, starts the timer and hooks timer_Tick1. That handler stops playback when the range runs out, swallowing any failing Stop so the state still goes back to waiting. The name "Tick1" only counts, so a reader has to open the body to learn that it ends a range. I'm renaming it timer_TickRangeEnd. This is part of a wider cleanup of numbered names, like PaintIt2 becoming PaintIt elsewhere.

The rename has to be applied in three places together: the method itself, the detach before the range check, and the attach after timer.Start(). If only some of them change, the project would no longer compile, since a remaining reference would name a method that no longer exists. I still need to search the project for any other reference to timer_Tick1. Behaviour stays the same, so the existing ranged-playback tests are enough: stop after PlayLenth, and fire once per play.